When the artifact list refreshes with jump set to 0, the main artifact (MagicAppliances) panel should end up open even if it is already on screen, not be closed or reset. The pack panel should still close and the list should still be pushed.

When InstrumentUtil.jump is 0, the handler sends three notifications. The first is a "menuOpen" for "pack" with arguments 0 and 2, which I read as a close. The second is a bare ModuleParam("MagicAppliances") with no extra arguments. The third is "rInstrumentInfo" carrying InstrumentList. The existing comment says this branch opens both the pack and the main panel, but the pack call already passes a mode. The bare MagicAppliances call probably falls back to a default that toggles or reopens the panel. So when the panel is already up, this refresh can close it or reset it instead of just updating it.

I want to pass an explicit mode for MagicAppliances, 0 and 1, which should mean "open, and leave it alone if it is already open". How ModuleParam and the "menuOpen" handler read these arguments still needs a check. I'll correct the comment so it says the pack is closed here. The jump 1 and 2 branches stay as they are. A test should pin down two cases for jump 0: with the panel already open, it stays open and receives the list; with it closed, it opens.